On devices set to a comma-decimal locale such as German, the rival's PVP card stats are misread. They arrive as invariant text like "40.5", and the parser treats the dot as a group separator, so 40.5 damage turns into 405. Slug and hero stats (damage, armor, crit, HP, and the rest) should read the same on every device locale.

Every base-stat getter on SlugInfo and HeroInfo fetches a string from MSUtil.GetSlugAttrByType or MSUtil.GetHeroAttrByType and passes it to float.Parse without a format provider, so the current culture decides how it is parsed. Under de-DE the "." counts as a thousands separator and is dropped, which is how 40.5 becomes 405. The source text is invariant, so the fix is to pass CultureInfo.InvariantCulture to every one of these parses. That covers damage, defence, crit, critRate, damageAddition and damageDerate, plus both HP branches, the PVP one and the normal one, in both classes. Changing the process culture globally would hide the problem, but it would also change how other text is displayed. Stating the provider at each parse is narrow and explicit. GetBaseMoveSpeed and GetBaseRadius probably need a look too.

The test switches CurrentCulture to de-DE and adds enemy entries to PvpInfoManager.ListPVPEnemy: a slug with damage 40.5 and a hero with crit 1.5. It asserts that the FactionType B getters return 40.5 and 1.5. The culture is restored and the list is cleared in a finally block so other tests are unaffected.